Several File menu entries open the right screen but in the wrong mode. The affected entries are closing rates import, the margin pledge and unpledge imports, the MTF pledge, unpledge and confiscate imports, the normal pledge, unpledge and confiscate imports, and the duplicate and missing internal reference numbers entry. The shared import and log screens choose their behaviour from the window type they are opened with. The values these entries pass are probably not the ones those screens act on. Each entry should open its screen with the window type that screen actually recognises, so the right file layout or log view appears.

In this constructor every menu property is bound through `_menuCommand.GetCommand<T>(WindowType)`. Many entries share one window class. Closing rates and the pledge family all use `File.Import.AllImport`. The duplicate and missing ref numbers entry uses `MISReports.BuyerDetailsLog`. For these entries the `WindowType` argument is the only thing that tells the shared screen which import or report to run. The generic type is therefore correct in every case, and the bug sits in the enum value passed alongside it.

The closing rates entry passes `ImportClosingRates`, and the margin entries pass `ImportMarginPledge` and `ImportMarginUnpledge`. The MTF entries pass `MTFPledgeImportcs`, `MTFUnpledgeImportcs` and `MTFConfiscateImportcs`, whose suffix is unclear. The normal pledge entries pass `NormalPledge`, `NormalUnPledge` and `NormalConfiscate`. I believe the screens act on a different set of names: `ImportClosingRate`, and an `Import...File` name for the margin pledge and unpledge and for each MTF and normal pledge action. The duplicate and missing ref numbers entry should use `Dpu9_Log_Window` rather than `Duplicate_IntRefNo`. I still need to check in `AllImport` and `BuyerDetailsLog` that these are exactly the values their branches test. Other menu registration files, such as those for bulk JV, account closing and bill summaries, have the same kind of mismatch. I'll correct them alongside this one so the menus stay consistent.

I'll fix this at the call sites by passing the recognised value. There are two other options. I could add alias members to `WindowType`. I could also teach `AllImport` to accept both spellings. Either would leave two names for the same mode and hide the next mismatch. The generic type arguments stay as they are. The code's own comments warn that the generic type, not the property name, decides which window opens, and that holds here.

A few entries in the same block must not change. `ImportMargineReplege` and `ImportMargineConf` are already correct and stay as they are. `IImportAllFiles` keeps `AllFilesImport` with `ImportAllFiles`. It sits among the `AllImport` entries but is a different class. The MTF and normal pledge entries must each end up with distinct values. If two of them collapse onto one value, the screen could not tell the flows apart. `IDupAndMissingIntRefNos` keeps `BuyerDetailsLog` as its class. Its new value has to differ from those used by the buyer details log report and `CDASReportDPU9` in the other file. All three share that class. The comment above this entry still names `Duplicate_IntRefNo`, so it needs a look once the value changes.

Outside this file, I need to confirm that every new name exists in `BelmeRa.Model.WindowType`. I also need to confirm that nothing else, such as permissions, captions or saved menu state, still keys off the old values. Whether the old members can go depends on whether anything else references them. I'll search before deciding that.

A test should build this menu and check each affected property. The command should resolve to the expected window class, and it should carry the expected `WindowType`. It should also check that entries sharing `AllImport` or `BuyerDetailsLog` carry pairwise distinct values. The untouched entries, such as `IImportMargineReplege`, `IImportMargineConf` and `IImportAllFiles`, should keep their current bindings.